The private helper that refreshes the cached point size in the algo models is called CalclInternalPoint, which is a misspelling. It should be named CalculateInternalPoint consistently across all the models so the code reads correctly and the name is easy to search for.

In AlgoTwoLegStandardModel, CalclInternalPoint checks whether _digits_ differs from _Digits and rebuilds _point_ and _pointInv_ when it does. Both the Point_ and PointInv_ getters call it before returning the cached value. The behaviour is fine; only the name is wrong. The same truncated name is copied into the other algo models: the two-leg market leader, the one-leg hidden model, and several more in the Models namespace. Fixing it in one class would leave the spelling inconsistent, so I rename it everywhere. That includes the XML doc comments that mention it by name, such as in AlgoTwoLegMarketLeaderModel and AlgoOneLegHiddenModel.

The method is private or implicitly private in each class. Callers should therefore only be the two getters in the same class, and the rename is a pure refactor with no behaviour change. Still, I want a project-wide search for any remaining CalclInternalPoint, in code or comments, before calling it done. No new test is needed. Existing tests of Point_ and PointInv_ should still pass, for example Digits 3 giving 0.001 and 1000.